The control panel form-holder helpers have opaque three-letter names such as bab, bac, bad, bae and baf. This makes it hard to see where the hosted ControlPanelForm is allocated, set, read and freed. We want them to carry descriptive names, with every caller updated and behaviour unchanged.

In this file, the destructors ayt (for CControlPanelPtr) and bat (for CCPInput) both hand a dp* to bac. bat first offsets the CCPInput pointer by 4 bytes. Around the project the same holder type goes through bab when allocated, bad when set, bae when read and baf when fetched for use. With names that terse, nobody can tell which call frees the form and which one only reads it. So I'm renaming the group by role. The freeing helper becomes FreeControlPanelForm, and its siblings become AllocControlPanelForm, SetControlPanelForm, ReadControlPanelForm and GetControlPanelForm. The CControlPanelDlg wrappers get names too, such as OnControlPanelDlgSize and ResetControlPanelDlg.

This is a pure rename. The casts and the +4 offset in bat stay exactly as they are, and nothing else about how they're called changes. I'm leaving the neighbouring destructors (atn, aww, bcj and the rest) alone for now. Every call site of the old names has to be updated together, or the build breaks. A compile plus a check that the control panel still creates, resizes and tears down cleanly should cover it.